When the expense calculation form runs under Mono, the button under the 機器間接費 checkbox has no visible caption, so users cannot tell what it does. It should show its caption the way it does on Windows. The rest of the layout must stay as it is.

In formExpCalc, when chk機器間接費.Tag is "1", the layout code places the checkbox and then sets cmd機器間接費 just below it. The button is indented 16 px and given a fixed size of 120 × 20. That height is shorter than the button's designer height of 24. Windows still draws the caption at 20 px, but Mono draws none at that height, so the button shows up empty. The simplest fix is to use the designer height. I keep the fixed size instead of reading the button's current Height, because the layout code uses explicit numbers and a fixed size gives the same result on both platforms.

The button gets 4 px taller. I still need to check that its bottom ends above cmd冬季's bottom + 10, because the tab height is worked out from that value. If that holds, the tab frame does not need to change. A test under Mono with Tag "1" should confirm two things: the caption shows, and the button's bottom ends above cmd冬季.Top + cmd冬季.Height + 10.